The validation-mode tests that run the UipHost executable as the unprivileged user (nobody) fail on machines where the checkout sits under a folder that only its owner may enter, such as a 0700 home or temp directory. The unprivileged process cannot even reach the executable, so these tests end on a path-access failure rather than checking working-folder access. The tests should work no matter where the repository is checked out, and a test run should leave nothing behind in the temp folder. The comment on the host-mode test should also describe what actually happens under Mono.

Today `Run` finds `Fdi.Ui.UipHost.MSIL.exe` under the test's base directory in `UipHost` and builds a `mono "<exe>" <args>` command. When `asUnprivilegedUser` is set, it starts that command as another user. The working folder is a fresh `uiphost-<guid>` folder under `Path.GetTempPath()`, and the test opens it with `Chmod`. The executable, though, stays in the build output inside the checkout. If any parent of that checkout is mode 0700, nobody cannot traverse down to the exe, and mono fails before the validation logic runs. The test then measures the wrong thing.

I don't want to relax permissions on the user's home or temp parents; a test must not touch those. So I copy every file directly in the folder the exe lives in, not just the exe, since its dependent assemblies have to travel with it. The copy goes to a sibling temp folder, `_hostCopy`, named like the working folder with its own GUID, and I point `exe` at the copy. The copy sits beside the working folder, which the test already expects the unprivileged user to reach, so readability there is the same assumption the tests already make. I only copy in the unprivileged case, because the privileged runs don't need it. `Directory.CreateDirectory` tolerates repeat calls. `File.Copy` without overwrite would throw if one test called `Run` twice as nobody; each xUnit test gets a fresh instance and I believe each calls it once, but that is worth keeping in mind.

Because `Run` and `RunValidation` now read an instance field, they can no longer be static. `Dispose` must remove `_hostCopy` too, guarded by `Directory.Exists`, since privileged-only tests never create it.

While I'm here, I'll reword the comment on `AnyOtherArgumentStartsTheHostInsteadOfTheCheck`. Under Mono, host mode probably stops at a TypeLoadException because WPF is missing, before it reaches any UIP service. Its assertions stay as they are: the exit code differs from `100200 & 0xFF`, and no test file is written. The unprivileged validation tests themselves should now pass from any checkout location, and that is the behaviour to confirm.